The private flag that tracks the rotation threshold is named as if it meant "was under 45", but the check sets it true when the rotation's local X angle is above 45. The misleading name makes the toggle logic hard to follow. Give it an accurate name without changing behaviour.

The flag `wasUnder45` is set to true when `Rot.transform.localEulerAngles.x > 45f` and to false when it is `< 45f`. So it really tracks whether the angle is past 45, the opposite of what its name says. `over45()` and `under45()` also read the flag to decide whether to swap `Comp` and `Comp2` and reset `changed`, then overwrite it. With the current name, every one of those reads looks inverted. A plain rename to `is45` is the smallest fix.

I am not touching the threshold logic. Whether `under45()` should leave the flag true can get a separate look. The field is private and carries no serialization attribute, so probably nothing outside this class or in the inspector depends on the name. Every read and write inside the class has to change. A test should confirm identical behaviour: above 45 sets the flag, below 45 clears it, and exactly 45 leaves it unchanged.